The plugin's Run method mixes three jobs: the permission and input check, the actual modelling (lift point, lifter component and manual opening on the picked hollow-core slab), and error display in a message box. Because of this, the modelling step cannot be run on its own or tested directly. It should be reachable separately, with its failures passed to the caller, while Run keeps its current behaviour for users.

Today Run reads the current TransformationPlane before its try block. Inside the try it checks OKForUsage and that Input has exactly two entries, then does all the modelling inline. Any exception goes to a catch that calls MessageBox.Show, a finally restores the saved plane, and Run returns true. Since the modelling sits inside that try, there is no way to call it without also going through the guard, and its errors are always turned into a dialog. That blocks any test that wants to see the exception or check the work plane afterwards. I will move the modelling into its own internal method that takes the same input list and owns the plane save and restore. That method gets a try/finally and no catch. Run keeps the guard, the catch with MessageBox.Show and the unconditional return true, and calls the new method when the guard passes.

A few behaviours shift. When the guard fails, the work plane is no longer read or restored at all, which is harmless because nothing changes it on that path. On an exception, the plane is now restored before the message box appears instead of after. Test code probably needs InternalsVisibleTo to reach an internal method, so the project settings need a look. A test should confirm that the plane is restored after both success and failure, that the exception reaches the caller, and that Run still returns true when the guard rejects the input.